Diamond changes can be lost today. When an upload of the logged diamond changes is still waiting on the server and the game closes, those changes are gone after the next start. Until the server has confirmed them, pending diamond changes should stay in the saved log, so that a cut-off batch is sent again on the next launch. This keeps players' diamond balances from silently drifting.

Right now, when a tick finds entries in diamondChangeActionsCache.change_list, it copies them into uploadDiamondCacheList, clears the persisted list and calls SaveDiamondCache before calling Client.DiamondUpdate. While the request is in flight, the batch exists only in memory, so closing the app loses it. The failure handler also puts failed entries back with AddRange after anything logged during the request. Their order then is no longer by time.

I'll leave the persisted log untouched when building the upload batch and only drop entries in OnSuccess, removing those that uploadDiamondCacheList contains and then saving. Entries added during the request stay, and on failure nothing has to be put back. UpdateDiamondFail just clears the batch, and the next tick resends in the original order. Rewriting the log at the start of each sync is tempting, but it brings the loss back. The cost is that a batch whose success answer never arrives is sent twice, so server-side handling of duplicates probably needs a look. Tests should check that the entry leaves the cache only after the server has answered, and that an entry unanswered at close is still in DiamondChangeCache after a restart.